The cached solution store is a singleton, but its in-memory cache is a plain dictionary. Parallel requests that read and fill the cache can hit errors or corrupt it. The cache should be safe under concurrent use and keep case-insensitive solution name lookups.

CachedSolutionStore registers as a singleton. Its constructor builds _solutions as a Dictionary with StringComparer.OrdinalIgnoreCase, next to a SemaphoreSlim(1, 1). The semaphore probably guards loading through _solutionInfoLoader, but cache reads likely happen outside it. A Dictionary is not safe when one thread writes while others read. Concurrent callers can then see exceptions or an inconsistent table. Holding the semaphore around every lookup would also fix this, but it would serialize cheap reads behind slow loads. A ConcurrentDictionary gives lock-free reads and keeps the semaphore for what it already does.

I keep the same OrdinalIgnoreCase comparer so lookups still ignore case. The declared type of _solutions must accept a ConcurrentDictionary, probably an IDictionary. If so, nothing else in the class has to change. I still need to check whether any existing check-then-add sequence depends on the semaphore to stay atomic. A test should run many parallel lookups and inserts, including names that differ only in case, and confirm there are no exceptions and each solution has a single entry.